When a KLE cabinet is opened with --port, its consumer link uses the same message adapter as ELM cabinets. KLE consumers need KLE messages, so messages relayed from a KLE cabinet come out in the wrong shape. Each cabinet kind should talk to its consumer in its own message format.

Today the shared helper ConnectConsumerOrComplete always builds the ConsumerLink with ConsumerLink.DefaultAdapter, whichever command calls it. Both the ELM and the KLE open-cabinet commands go through this helper. So the KLE path ends up with the default adapter, which is probably the ELM-shaped one. The ConsumerInfo is already built from options.ConsumerKind, so the consumer is told the right kind. Only the message adapter is fixed.

I could have the helper pick an adapter by branching on the cabinet type or on options.ConsumerKind. That would put format knowledge into the base class. I would rather pass a ConsumerMessageAdapter in from each caller: the ELM command passes ConsumerLink.DefaultAdapter, so its behaviour stays the same, and the KLE command passes KleMessageAdapter.Default, which needs the Mibelio.Messages using. When ConsumerUri is null, the adapter is not used and the helper still completes at once. A test should open a KLE cabinet with a port and check that the link carries the KLE adapter, while the ELM link still carries the default one.